The print routines in the sales screens use throwaway local names such as n1, n2, xx, n and s. This makes the amount-in-words, header-centring, grid-row and quantity-total code hard to read. Give these locals descriptive names and keep the printed output exactly the same.

In the amount-in-words block, the code converts FinalAmount1_lbl.Text to a decimal and formats it with "00", which rounds it to a whole number. It parses that string into an int and passes it to ConvertNumbertoWords. The names n1 and n2 say nothing about what they hold, so I am renaming them finalAmount and roundedAmountText. This is a pure rename. The "00" format and Convert.ToInt32 stay as they are, so paise are still never spelled out and the value still has to fit in an int. I am not fixing those limits here. The comment above the block already describes them.

The same cleanup goes through the related print and grid code. xx becomes centredX, n becomes newRowIndex, and s becomes totalQty. I have to catch every use of each name in its scope so nothing stops compiling. There is a catch with totalQty: a local called totalqty already exists a few lines below. C# is case-sensitive, so they do not clash, but the near-duplicate is worth noting. A test should compare the printed amount in words for a value like 1234.56 before and after, and confirm it still reads as 1235.